When a progress notification is already showing as a banner and an update arrives with a relabelled button, for example "Pause" becoming "Resume", the banner keeps the old label. The banner should be updated in place, so it shows the new button text and drops the old one. Otherwise the button tells the user the wrong action.

The banner view's in-place update path refreshes things like the layout flag and the timestamp, but it never re-reads the button actions, so a changed label on the same button is ignored. There is a rebuild path later in the view that clears the buttons and recreates them from the notification. That path calls ClearButtons and CreateButton but never re-adds buttonLayout to RootLayout, so even if it runs, the new buttons probably end up detached and never appear. I'd rather not force a full redraw for a label change, because the update is meant to happen in place. So I will call UpdateButton(notification) from the update path, just before the timestamp refresh, and add buttonLayout back to RootLayout after the buttons are recreated. I still need to check that RootLayout doesn't already hold buttonLayout in the other branches of that code.

The test posts a percent-progress notification with one "Pause" button at ButtonIndex.First. It then replaces that action with "Resume", bumps the progress and calls Update. It should check that the first screen shows "Pause", that the output includes "updateInfo", and that the second screen shows "Resume" and no longer shows "Pause".